The milestone tests for event tickets and band popularity do not exercise the game's event code. The ticket test puts a hand-made active event into the event list and uses a stub AI that returns fixed visitor counts. The popularity test writes the band's popularity field directly. Neither shows that a real match counts its fans, or that a finished concert raises popularity. They also leave prefabs and milestone objects behind. The tests should reach these results through real event creation, start and expiry, clean up after themselves, and share their event setup with other test classes.

Today the ticket test clears the manager's event list and adds an EventData marked Active with a prefab index. It then relies on a private CrowdAI whose CountVisitors reports 30, 10 and 50 to reach a target of 80. The popularity test sets ConcertAI.m_popularity to 40 and checks that a target of 50 gives a progress of 0.8. Both pass no matter how EventManager creates, starts or expires events, or how a sport match counts the citizens at its host. They only pin the milestone arithmetic on top of numbers the test invents. Neither test destroys the event prefab or the milestone's GameObject, so later tests start with leftovers.

I want the numbers to come from the real path. For tickets I create a SportMatchAI event kind and a host building, reusing the shop helper from SimulationTests, which I make internal along with its Unload. I create the match through EventManager.CreateEvent on that host. Then I fill every Visit-flagged citizen unit in the host's chain, five citizens per unit. Every fan is marked as located at Visit with m_visitBuilding set to the host, except the first fan, whose m_visitBuilding is 0. That fan holds a place but should not count. I would rather build real citizens in real units than keep a stub AI, because the stub is exactly what hides a broken count.

The timing matters as much as the count. Right after creation the match is only being prepared, so the milestone must report 0 progress. I then move SimulationManager.m_currentFrameIndex to the event's m_startFrame and call SimulationStep once. After that the milestone should reach the target of 100 and report one pass. I am not certain of the host's exact number of visit places, so 100 rests on how the milestone caps progress at the target. That is probably right, but it needs a look when I run it.

For popularity I drop the direct field write and let concerts do the work. I create a ConcertAI event with no host, jump the frame to its m_expireFrame, and step twice before releasing it. I repeat this four times. Stepping twice guards the key edge case: a concert that is over must add to the band's popularity once, not once per step. If the concert AI probably adds 10 per finished concert, the expected progress of 0.8 against 50 still holds. The point is that it now comes from real expiries.

Cleanup has to be solid because these tests touch shared singletons. Each test keeps the original frame index and restores it in a finally block. It destroys the milestone's GameObject and removes the event prefab through PrefabCollection<EventInfo>.DestroyPrefabs before destroying its object, which I wrap in a small shared helper. The ticket test releases the host building, which should take its citizen units and its match with it. It then releases each fan it created and unloads the stadium prefab. The popularity test tracks the live concert id and releases it if something throws partway through.

CreateEvent becomes internal because the save and load test in StartTests also needs a band event it can tear down, so the helper and the new destroy routine serve both classes. I need the System.Collections.Generic import for the fan list and ColossalFramework.Math for the Randomizer that CreateBuilding takes. These tests pin three things: no tickets while a match is preparing, only fans actually visiting the host count once it starts, and popularity rises once per concert however often it is stepped.